The helper section of the wizard's controls is cluttered and hard to read. There are several interchangeable string-formatting wrappers, a key "encoder" that only trims, helpers with unclear names such as krq, kpm, kqm and ToSafeValue_, and a long run of one-line message and caption holders that probably nothing uses any more. I want the helpers that are really used to have names that say what they do, and the dead ones gone. Behaviour must not change: keys, grid cells and file names should come out exactly as they do today.

Today the key helper class, KeyEncoder, has three members. Normalize trims a key and turns null into an empty string. Encode just returns Normalize. krq returns its argument, or an empty string for null. The name "encoder" suggests that the key is transformed, yet all it does is trim. The activation page calls Encode on the typed key, and the product grid passes the name, key and version cell values through krq. Anyone reading those call sites would reasonably expect some encoding to happen, and the comment next to the grid rows even talks about "transformed text". That is misleading.

Beside it there is a pile of wrappers. MessageFormatter, MessageBuilder and TextFormatter all forward to string.Format, and MessageFormatter also has a one-argument kpm. StringReplacer forwards to string.Replace. EmptyChecker has two identical methods that negate IsNullOrEmpty. BoolConverter2.kpk calls ToString on a ref bool. There is also a long series of static classes that each return one fixed message or caption, such as ReactivationMessage, MissingKeyMessage, OfflinePrompt, QrTitle, the two caption providers over IsAppName, DefaultDaysLeftFormat, and the two SingletonHolder classes. Each one is a single-line indirection around a literal, a framework call or another project member, and several of them duplicate each other.

My plan is to rename rather than rework. KeyEncoder becomes KeyText, because it holds plain text helpers for keys and cell values. Encode goes away and its one caller on the activation page calls Normalize directly, since the two are identical. krq becomes OrEmpty, which says exactly what it returns. ToSafeValue_ in StringConvert becomes TrimBlanksAndQuotes, again after its behaviour, and KeyComparer switches to KeyText.Normalize. I thought about folding everything into one bigger utility class, but that would mix unrelated concerns and touch more call sites for no gain. Renaming in place keeps each change small and easy to check.

For the removals I have to confirm across the whole project that nothing still references the formatter wrappers, StringReplacer, EmptyChecker, BoolConverter2, or any of the message holders, IsAppName included. If a caller does turn up, it should get the literal text or the framework call inline, with no change to the string. I am keeping EmptyKeyMessage, KeyReader, StringAppender, StringSplitter2 and the character-containment helper, because they are probably still used. Every caller of ToSafeValue_ needs updating too. In the grid file, the comment that names krq should also get a look so it no longer describes a transformation that does not happen.

Some edge cases have to survive the renames. Normalize must still map null to an empty string before it trims. OrEmpty must pass an empty string through and must leave surrounding blanks alone, because grid cells have always kept the raw value. TrimBlanksAndQuotes must keep its order: blanks are trimmed first and quotes second. A value like a quoted name with spaces outside the quotes comes out unquoted, while spaces inside the quotes stay. The expiry-date branch in the grid stays as it is.

Tests should pin the behaviour down rather than the names. Normalize returns an empty string for null and a trimmed value for padded input. OrEmpty returns an empty string for null and the input unchanged otherwise. TrimBlanksAndQuotes handles null, padded, quoted, and padded-and-quoted input. KeyComparer still treats keys as equal when they differ only in case or surrounding blanks. A build of the whole solution will catch any missed reference to the removed classes.